The touch-probe handling for tool and work-offset measurement in the FWoff form no longer builds against the current AlnoTo and TelmeDor libraries. Its short references to Channel, Common, Direct, Parameters, Language and CommonText no longer resolve to the intended types. Several enum members it uses now have different names. The form also declares some static fields a second time. Measuring tool and work offsets through the touch event is a core workflow on the machine, so the form needs to compile again against the new libraries and behave exactly as before.

RtInterface_EventTouchTlWpChange reads the TLCalibrate and WPCalibrate flags from Channel.State.ChMemState. It reads parameters 3016 and 3017/3018 through Direct.Parameters.Params.GetInt64 with ePrmSrc.UP_DATA. On lathe forms it branches on Parameters.Params.FormTypeEnum.TURNING. When the machine is in TEST or MLOCK it raises a message box built from CommonText.TextError, and when an NCAccessProtect bit is set it uses Language.AccessPlc*. It then writes work or tool offsets through the Channel.Positions.InchDetCalculatorIn and InchDetCalculatorOut helpers. All of these names were written unqualified, which assumes a using directive or nesting lets Channel, Common, Direct and the others bind to the AlnoTo types. Some spots already spell out AlnoTo.Measure and AlnoTo.Channel.Positions.CalGlobalAxisOriginIndex, which points to the short forms being fragile.

Against the current libraries those short names no longer bind reliably. The parameter source enum member appears to be ePrmSrc.Machine now. The form type appears to be FormTypeEnum.Lathe now, and a sibling file also moves FormTypeEnum.Tool to Robot. CommonText is probably under TelmeDor now. I could try to fix this with namespace aliases or a using at the top of the file. But the neighbouring files in this namespace are being changed the same way, to fully qualified AlnoTo.* and TelmeDor.CommonText references. Qualifying every reference keeps the style consistent and leaves no doubt about which Channel or Common is meant, because those words are generic enough to collide with other types in the project.

The enum renames are the places where behaviour could change without notice, so I go through each one carefully. Every GetInt64 and GetDouble call that used UP_DATA becomes Machine. That covers the program-error check on 3016 (bit 0x02 for WP, bit 0x01 for the offset-number path), the spindle-dependent 3017 + prmioff read, and the ppam geometry read. I am assuming Machine is the same source that UP_DATA was. If it is not, the program-error bits and the G54 selection would read the wrong data, so the library's enum definition still needs a look. The same applies to TURNING versus Lathe: both branches that pick the lathe offset handling must keep matching lathe channels.

The class also declares NoChangeTWpNr, ListOfWorkForT, ListOfWorkForWP and bEnCommonCalc as statics at the top. The method still uses bEnCommonCalc, and the reset loop still uses ListOfWorkForT and ListOfWorkForWP, so those members have to keep existing. FWoff is a partial class, so the fields are probably declared in another part as well, which would be a duplicate-definition error. I will drop them here and check that the other declaration exists with the same static modifiers and types. NoChangeTWpNr may have users elsewhere that depend on that. The loop bound also becomes AlnoTo.Direct.Config.NumberOfChannels. Config.NumberOfIptAxes and Config.NewSaveToFram stay unqualified, so I need to confirm they still resolve to the intended Config.

The logic itself stays as it is. The comparisons, the offsetNo < 0 fallback to iLengthCorrCell, the WPSpSel/TLSpSel spindle offsets, the undo records and the comment strings all remain. Only the name binding changes, and the inch/mm conversion calls go to the same InchDetCalculator helpers through the qualified path.

For testing, compiling is the first check. Beyond that, I want a touch event for a work offset on a lathe channel with the second spindle selected to take the Lathe branch, read parameter 3018, and write the same offset value as before. A tool touch should write Geom through the same path, depending on NewSaveToFram. A touch with TEST or MLOCK set should still show the TextError message from TelmeDor.CommonText and return without writing anything.